The shared world friction material and the code that changes it (the theme switcher and the event-driven physics changer) still target the 3D physics material, while the game's colliders are probably 2D. So friction changes from themes and events likely never reach the colliders that matter. These should act on the 2D physics material instead.

Right now ChangePhysicsEvent holds a PhysicMaterial. When its eventTrigger matches the incoming event, it writes the friction value into both dynamicFriction and staticFriction. MudaTema does the same when it applies a theme. If the world colliders are 2D, as seems likely, a 3D material has no effect on them. The fix is to make worldMaterial a PhysicsMaterial2D. The 2D material has one friction property, so each of these places sets that single property instead of the two separate ones. There is no static or dynamic split to keep.

Early out on NONE, a matching trigger is required, and changing the shared asset affects every collider that uses it. These all stay as they are. Assigned assets in scenes or prefabs need to be swapped to 2D materials, since the field type changes. The tests that build these components must create a PhysicsMaterial2D. They should check that its friction equals the configured value after the event fires, or after the theme is applied.